When a character upgrades in the character window, nothing shows over the 3D preview to mark that the upgrade happened. We want a visible upgrade effect on the preview right after a successful upgrade. It should stay until the window hides the preview, and it should not come back when the character window opens again.

Today UpgradeWin handles the upgrade click, runs its switch and then calls Refresh. Nothing lets a subclass react to a completed upgrade. CharacterWin only shows or hides player 0 through UI3DLoader in its Preview override. I want a virtual hook with an empty body, Upgraded, that runs after Refresh. CharacterWin overrides it to ask UI3DLoader to show the upgrade effect. I chose a virtual hook over putting the effect in the base class so that other upgrade windows are unaffected. When CharacterWin hides player 0, it must also hide the effect, so a later open shows only the player. Probably the loader method that shows the effect needs a look too, so that a second upgrade does not spawn a second effect object.

The existing test should cover this path. With enough coins set, clicking character and then upgradeBt should leave two active previews, "Player0(Clone)" and "Upgrade(Clone)". After clicking back, the player and the camera should be inactive. After clicking character again, only "Player0(Clone)" should be active. The loader's child count should stay at 2, which shows the preview objects are reused and not instantiated again.